After cloning or renaming a project from the hidden menu, the working page does not refresh, so it keeps showing the old project's state. It should be shown again for the newly opened project, but only when the clone or rename actually happens.

Today buttonClone_Click and buttonRename_Click just call Main_Form.Copy_Project and Main_Form.Rename_Project. Both operations open the project anew. The panel that was showing is not selected again, so it probably keeps data bound to the previous project. Copy_Project and Rename_Project need to report success as a bool; I still need to check their signatures and return paths in the main form. Then I reselect Main_Form.Working_Page through Select_Working_Panel only when the operation succeeded. A cancelled dialog or a failed copy should leave the page untouched.

In the handler that calls Select_Working_Panel(Ph), the trailing Set_Buttons call looks redundant. Re-selecting a panel probably sets this menu up again, so I drop that call. buttonOpen_Click is different, because the Start page does not set the hidden menu again. There it keeps its Set_Buttons call, and I'll add a comment saying why.

A test should pin down three things:
- A successful clone or rename refreshes the current page.
- A cancelled one does not.
- The buttons' state is still correct after a phase switch.